The numeric up-down control works, but its handlers are hard to read. The text-changed handler, the scroll-arrow handler and the Value setter each store a comparison in a throwaway boolean, often negated, and then branch on that. A reader has to invert the logic in their head to tell whether a branch handles the in-range case or the out-of-range case. I want these checks written so that each branch plainly states the condition it handles. Behaviour must not change: clamping, resetting to the minimum on empty text, event firing, and the exception for out-of-range values set in code.

Today tbValue_TextChanged sets isVoid to whether the text is empty and proceeds when it is not. After Convert.ToInt32 it reuses isVoid for "outside minimum..maximum", then for "above maximum", then for "ValueChanged is null", branching on !isVoid each time except the "above maximum" check, which tests isVoid directly. The scroll handler does the same with isTrue: Value == 0, then "value + increment > maximum" negated, then Value == 2, then "value - increment < minimum" negated. The Value setter builds isInvalid from "value < minimum || value > maximum" and tests !isInvalid. None of these flags is used apart from the branch right after it. The recycled name means something different at each step, and that is where the confusion comes from.

My approach is to put each condition straight into its if and apply De Morgan where a negation was involved. "Not (temp > max or temp < min)" becomes "temp <= max and temp >= min". "Not (value + increment > maximum)" becomes "value + increment <= maximum". "Not (value - increment < minimum)" becomes "value - increment >= minimum". "Not invalid" in the setter becomes "value >= minimum and value <= maximum". The empty-text check becomes "Length > 0", and the event check becomes "ValueChanged != null". I could have kept the booleans and only renamed them. But each value is used once, so an inline condition is shorter and leaves nothing stale to misread.

The edge cases are the boundaries themselves. A value equal to the minimum or the maximum must still count as in range. That means the strict and non-strict operators have to flip exactly: a step that lands exactly on maximum must still be taken as a plain increment, not routed to the clamping path. I'm also shortening System.EventArgs.Empty to EventArgs.Empty, which only works if System is imported; I should confirm that. The catch block, the clamping branches and the empty-text reset stay as they are. The comments describing clamping and event behaviour stay accurate.

Tests should pin down the behaviour before and after. Typing a value within range sets it. Typing above the maximum clamps to the maximum, and typing below the minimum takes the other branch. Empty text resets to the minimum. ValueChanged fires on every successful parse, clamped ones included. An up click at 98 with maximum 100 and increment 5 gives 100. The setter accepts exactly minimum and exactly maximum and throws just outside them.